This module no longer builds. It calls the ODBC routines from odbc32 (allocating and freeing handles, executing, fetching, reading column data, diagnostics, row counts, more results, statement attributes), and it compares their results against the usual status, handle-type, C-type and async-mode codes. None of these are declared anywhere the module can reach. Also, the day part of the timestamp conversion no longer resolves cleanly to the Visual Basic date function. I want the module to compile again, with the same behaviour as before, so the rest of the port can go on.

The module converts a date into an ODBC timestamp structure field by field: Year, Month, Day, Hour, Minute and Second of CDate(d). Further down, it drives statements through the raw odbc32 API and checks the return codes against SQL_SUCCESS, SQL_SUCCESS_WITH_INFO, SQL_NO_DATA_FOUND and the others. Elsewhere the port is moving the connection onto a managed OdbcConnection and replacing kernel32 declares with .NET objects. Somewhere along the way, the declarations and constants this module depends on probably stopped being in scope. Every call and comparison against them now fails to compile. The bare Day call is probably caught by a new name clash, so the compiler no longer picks the intended function.

I can see two fixes. I could rewrite the remaining statement code here onto the managed connection, or I could declare what the module already uses, right here in the module. I'm choosing the declarations. They keep every existing caller and its error handling exactly as it is. The managed rewrite is a larger piece of work and can be done separately. For Day, I'll qualify the call fully as Microsoft.VisualBasic.Day rather than rename whatever it clashes with. Year, Month and the rest are left as they are, since only Day is a problem.

The signatures have to match how the module already calls these functions: Integer handles, Short return codes, and SQLGetData writing into a ByRef Object with a Short length indicator. I'm not going to change that marshalling now, even though it deserves a look later. The constant values I'll declare are these:
- status codes: SQL_SUCCESS 0, SQL_SUCCESS_WITH_INFO 1, SQL_STILL_EXECUTING 2, SQL_NO_DATA_FOUND &H64, SQL_NULL_DATA -1
- handle types: ENV 1, DBC 2, STMT 3
- C types: SQL_C_CHAR 1, SQL_C_TIMESTAMP 11
- async: SQL_ATTR_ASYNC_ENABLE 4, OFF 0, ON 1

Declare binds to the library only when a function is first called. So the module will compile even where odbc32 is missing, but any call into it will fail at run time. Callers that no longer have a native hdbc still need checking. I also need to make sure no other module still declares the same names publicly, or references to them become ambiguous.

A test should check that the project builds. It should also convert a known date and confirm that the year, month, day, hour, minute and second fields come out right, with day in particular. The status constants should keep the values the existing comparisons expect. For example, an UPDATE that matches no rows returns SQL_NO_DATA_FOUND, and the code should still not treat that as an error.